Typing a criterion into the filter record's cells and picking an operator does nothing to the data today: records that fail the condition stay in the grid, keep their scroll positions, and are still counted in summaries. I want records that fail the field layout's filter conditions to disappear from the displayed rows and the scroll range, and to come back when the filter is cleared or loosened. Summaries over the filtered, sorted list should count only the records that pass. Filtering must not overwrite a Visibility the application set on a record, so clearing a filter restores exactly what the user had.

A record's Visibility setter does all the bookkeeping for hiding a record. When the value changes it first reads VisibilityResolved as the old value. If the record was not collapsed, it also takes the record's index in the parent collection's ViewableRecords as the old scroll index; otherwise it uses -1. Then it stores _visibility. If the layout's CalculationScopeResolved is FilteredSortedList, it dirties the summary results. It then tells the viewable collection through OnRecordVisibilityChanged, asks the sparse array to re-total the scroll count, and raises both "Visibility" and "VisibilityResolved". The base VisibilityResolved getter simply returns _visibility.

Filtering needs the same effect on display, scrolling and summaries. The easy route would be to have the filter code set Visibility to Collapsed on failing records. I reject that because it destroys the application's own setting. When the filter is cleared I would have no way to tell whether a record was collapsed by the user or by the filter. A user could also set a record Visible while it is filtered out and undo the filter by accident. So I keep a separate _isFilteredOut flag. VisibilityResolved returns Collapsed when the flag is set and _visibility otherwise. Visibility keeps returning the user's value untouched.

Both inputs have to go through the same bookkeeping, so I move the setter's body into a private SetVisibility(visibility, isFilteredOut). It captures the resolved old value and old index before either field changes, assigns both, and then runs the same summary, viewable-collection, sparse-array and notification steps. The Visibility setter calls it with the current flag. A new internal IsFilteredOut property calls it with the current _visibility. Each of them only calls it when its own value actually changes. The filter collection on the field layout can then just flip IsFilteredOut per record. For a group-by record, the intent is that it counts as filtered out when all of its records are.

There is one edge case. If a filtered-out record has its Visibility changed, or a user-collapsed record becomes filtered out, the resolved value stays Collapsed on both sides. SetVisibility still runs and calls OnRecordVisibilityChanged with an old value of Collapsed and an index of -1. The resolved state has not changed, so I need to check that the viewable collection treats that as a no-op and does not insert the record twice. The sparse-array notification and the property-changed events also fire in that case. That should be harmless but is worth confirming. The comment says derived classes may resolve VisibilityResolved from more than _visibility. If any override exists, it probably has to honour the base's filtered-out result, and that still needs a look.

Other code also has to move from Visibility to VisibilityResolved wherever it means "is this record shown". The visible-only summary calculation path is one such place. Anything else that skips collapsed records by reading Visibility directly probably needs the same switch, so I will search for those reads. The filter record itself also has to appear among the special records for this filtering to be reachable from the UI.

Tests should pin down the following. A record that fails a condition drops out of ViewableRecords and out of the scroll count, and it returns when the filter is cleared. A FilteredSortedList summary excludes the record while it is filtered out. A record the application collapsed stays collapsed after the filter is removed. Setting Visibility to Visible on a filtered-out record leaves VisibilityResolved as Collapsed, while Visibility reports Visible.